When a control that shows localized text is unloaded and then loaded again, for example after switching tabs or re-templating, its text stops following language changes, or goes stale. Reloaded controls should show the current language and keep updating when the user switches languages.

Right now the loaded handler, OnTargetLoaded, only adjusts font size, and OnTargetUnloaded only restores the original size when _isShrunk is set. Neither touches the subscription to LocalizationManager.LanguageChanged. If the subscription is made once elsewhere, probably in the constructor, it either leaks while the element is unloaded or is lost after an unsubscribe. I also need to check where it is made today and whether anything else removes it. Any language switch that happens while the target is unloaded is missed, so TranslatedText can be stale when the element comes back.

So I tie the subscription to the element's lifetime. On load I remove the handler and add it again, which keeps repeated Loaded events from stacking duplicate handlers. I also raise PropertyChanged for TranslatedText so bindings pick up whatever language is current. On unload I remove the handler. A test should unload the element, change the language, reload it, and then check two things: the text matches the new language, and one later change raises exactly one update.